The audio manager used by the gameplay code is only a stub. Its instance accessor is a plain settable property, and playing a sound effect, checking whether one is still playing, stopping one and pausing the background music all throw NotImplementedException. Any level that plays a sound or pauses the music crashes. I want a working audio singleton. It should start sound effects and hand back an id the caller can query or stop. It should treat a missing clip as harmless. It should survive scene loads. It should let the background music be started, paused and resumed, with observable output so the behaviour can be checked.

Right now AudioManager exposes a static instance with a public getter and setter, and nobody ever assigns it. Every method throws NotImplementedException. The file also pulls in several namespaces it never uses. Callers such as the PacPop HUD and shooter code, which now have real implementations, will hit these exceptions as soon as they play an sfx or pause music. So the manager needs real behaviour, and nothing about it has to be elaborate.

I'll make the instance read-only and back it with a private static field that Awake sets. The first manager stays across scenes through DontDestroyOnLoad, and a later duplicate destroys its own game object. OnDestroy clears the field only when the destroyed object is the registered one, so a duplicate's teardown doesn't null out the live manager. I'm not wiring real AudioSources here. I'll model sound effects as ids mapped to an end time, computed from Time.realtimeSinceStartup plus clip.length, and log "sound: " plus the clip name. Using realtime means a paused timeScale doesn't freeze sfx lifetimes, which matters because the game pauses. That keeps playback testable without audio hardware and still gives callers who poll IsSoundEffectPlaying sensible answers.

There are some edge cases. A null clip, meaning an unassigned sfx field in a prefab, should return -1 and not throw. IsSoundEffectPlaying(-1) then naturally returns false, since that id is never stored. When the end time has passed, the entry is removed lazily on query, so a sound that is checked after it ends doesn't stay in the dictionary. It can still grow from sounds nobody asks about, which is probably acceptable for now. StopSoundEffect on an unknown id is a no-op. PauseBkgMusic returns early when the state doesn't change, so repeated pause calls don't spam the log. PlayBkgMusic records the name and clears the paused flag, and bkgMusicName and isBkgMusicPaused expose that state. Awake and OnDestroy are virtual in case a subclass needs hooks.

Tests should cover these points:
- A second AudioManager in a later scene destroys itself and the instance stays the first one.
- A null clip returns -1.
- Ids increase and are distinct.
- A sound reports playing before its clip length elapses and not after.
- Stop makes it report not playing.
- Pausing twice logs once.
- Resuming flips the flag back.
- PlayBkgMusic resets the paused state.

Callers that relied on assigning instance directly would break, so that still needs a check across the project.